Player-side features have almost no end-to-end coverage in the game tests. Equipping onto the doll, armour stats, switching the model's gender, saving madness state, joystick and touch-pad movement, swimming and the wet lens, the head camera near walls, sleeping in a bed, teleporting home with its cooldown, and the map have no tests, so regressions go unnoticed. Some of these cannot be driven at all: the host's axis command fails on axis names that contain a space, such as "Mouse X". Each feature needs a test that plays it through the real UI and input.

The test class already drives a full game through the host: it starts a new game, taps UI paths, advances time with Engine.Wait and Engine.Frames, and checks state through Find and singletons. The last test shows that unequipping a weapon resets PlayerAttack.instance.WeaponType to WeaponType.Null. The player systems around it have no tests: the equip doll, armour, gender, madness persistence, movement input, swimming, the head camera, sleeping, teleport and the map. I want one scenario test per feature, each played through real taps and input.

Some of these cannot run on the host as it stands. The "axis" command splits its argument on spaces and reads the value from the second word, so "axis Mouse X 1" takes "Mouse" as the axis and then tries to parse "X" as a float. Axis names can contain spaces, so I will treat the last word as the value and everything before it as the name. That is simpler than quoting and keeps existing calls such as "axis Vertical 1" working.

Turning the view has a related problem. RotFunc slerps bodyTrans toward LookYaw. The camera pivot probably sits under the body, so each body turn also turns the look. I want the touch pad to set the pivot's yaw at once while the body catches up over time. So RotFunc will save camTrans.rotation before the slerp and restore it afterwards, and skip that step when camTrans is null. The test turns with "Mouse X" for half a second and expects the pivot at about 60 degrees straight away, then the body at about 60 degrees a second later.

The host scene needs two small fixes. The lake is a plain BoxCollider tagged Water. Swimming is probably detected by entering water, so the collider should be a trigger rather than a solid block the player lands on. The SleepIcon prefab adds a MeshRenderer with no material. The sleep flow probably touches that material, so I will give it an empty Material to avoid a null reference during the bed test.

The tests need to pin down several things. Tapping EquipWeapon empties the slot, hides WearWeapon, clears the Weapon entry and returns the axe to the inventory. After UpdateBodyView(false), no doll slot is active. Armour item 49 raises max health to 120, cuts a 20-point hit to 17, slows running by 0.5 and fills the armour image, and taking it off reverts all four. The woman model swaps both the doll and the mesh, and the tattoo colour reaches both. Madness is read back on load in the levelLoaded callback. Walking, running and crouching each cover distances within set bounds, and a jump lands back on ground. Diving sets the Swim flag, turns gravity off and shifts IK weight from BodyIK to SwimIK, and surfacing reverses that. The lens then runs its spray frames and clears. A wall close to the head sets Unbend, and it clears once the wall moves away. Sleeping at night restores health, lowers madness to 750, sends the Sleep signal and skips time. Teleport cancels when the player moves, succeeds after about 15 still seconds, shows a red image and a "29:59" cooldown, and keeps that cooldown after reload. The map opens and closes and raises onMapOpened with true and then false. The map camera sits 60 units above the player.

A few details need care. AquaLens keeps its air material private, so the lens test uses reflection to reach airLensMaterial and the material's textures. It also checks that SwimController's other-biped list holds only BodyIK. Every listener added to SaveController.levelLoaded or EventManager must be removed in a finally block, so that a failing assert does not leak into later tests. The save/load tests restart the engine with Engine.Reset(true) and Start() before tapping Load. Every test ends with NoExceptions().